Several time-handling methods in the subtitle code take a value in milliseconds, but their parameter is named TimeInSeconds. This affects AppSettings.FormatTime, SubtitleDocument.ToFrameNumber, ShiftEarlier and ShiftLater. FormatTime's doc comment even has to warn readers that the name is wrong. Anyone calling these methods or reading their bodies can easily pass seconds and get results off by a factor of a thousand. The parameter names and FormatTime's documentation should state the real unit, milliseconds. The formatting, frame conversion and shifting results must stay exactly as they are now.

FormatTime takes a decimal named TimeInSeconds. It subtracts 3600000 per hour, 60000 per minute and 1000 per second, so the input is clearly milliseconds. The remainder is rounded to a whole number, and a remainder that rounds to 1000 carries into seconds, minutes and hours. The result is formatted as "HH:MM:SS,mmm". The doc comment admits the mismatch outright ("Despite the parameter name, the divisors treat the input as milliseconds"). ToFrameNumber multiplies its TimeInSeconds by frameRate, and its comment says that at 0.025, 1000 ms gives "25", so milliseconds again. ShiftEarlier and ShiftLater add or subtract their TimeInSeconds to each line's start and end time. That value is in the same unit as the stored times, which are plainly milliseconds given how FormatTime consumes them.

The problem is only naming, but it is a trap. A caller reading the signature sees TimeInSeconds and might pass 2.5 meaning two and a half seconds. That would shift subtitles by 2.5 ms, or format 2.5 as "00:00:00,002". The comment on FormatTime is a workaround for a bad name rather than documentation. I will rename the parameter to TimeInMilliseconds in all four methods. I will also rewrite FormatTime's summary so it just states the example in milliseconds and the zero-or-negative behaviour, without the apology.

The code suggests another option: keep the seconds name and make the methods actually take seconds, multiplying by 1000 internally. I am not doing that. Every caller currently supplies milliseconds, so each call site would need a matching change, and the risk of a missed one is a silent thousandfold error. The data is milliseconds throughout, so the names should follow the data. Switching to TimeSpan would be cleaner in the abstract, but it touches every caller and the decimal arithmetic. That is far more than this fix needs.

Behaviour must not move. The loops, the rounding with carry, the else branch that zeroes the value for non-positive input, and the final string concatenation keep their arithmetic. Only the identifier changes. The same holds for ToFrameNumber's rounding to a whole frame and for the shift loops, which still modify only Lines and leave StartTimes and EndTimes alone, as the ShiftEarlier comment says. I will leave ToFrameNumber's comment as it is, because it already speaks in milliseconds.

One thing outside these methods needs a look. In C#, a parameter name is part of the call surface when callers use named arguments. Any call written as FormatTime(TimeInSeconds: ...) or ShiftLater(TimeInSeconds: ...) would stop compiling after the rename. I need to search the project for such uses. They will fail loudly at build time rather than misbehave, but they still have to be updated. There is no reflection or serialization around these parameters that I know of, but that is worth a quick check too.

Tests should pin the existing outputs so the rename is provably behaviour-neutral. FormatTime(3723456.6) should give "01:02:03,457". FormatTime(59999.7) should give "00:01:00,000", showing the carry. Zero and a negative value should both give "00:00:00,000". ToFrameNumber(1000) with a frame rate of 0.025 should return "25". ShiftLater followed by ShiftEarlier by the same amount should restore each line's start and end times, with ResetTimes still restoring the loaded values.